The loader does nothing when started: no window opens and the process simply ends. It should open the main window with its saved settings, interface texts and logging ready. It should still start, and know why Wi-Fi is unusable, when wireless access is blocked or no adapter exists.

Right now Main only turns on visual styles and turns off the compatible text rendering default, then returns, so the program exits at once. The main form now takes a CoreFunc instance and reads its texts from cf.Loc. That means I have to create the CoreFunc in Main and call ReadSettings before building the form. After that I call SetupLogging and only then start the message loop with Form1(cf).

Creating the WLAN client can throw a Win32Exception, and that should not stop the loader, because USB and COM links still work. A NativeErrorCode of 5 means access denied, which happens when location access is off for desktop programs. I record that in gc_wifi_access_denied so the form can probably tell the user how to fix it. Any other code means there is no usable adapter, so the flag stays false. I catch only Win32Exception so that unrelated failures still surface. Handling this needs System.ComponentModel. A test should cover three starts: location access off, no Wi-Fi adapter, and a normal machine. In each case the window should open with the flag set as described.